The super-user setup, the Wiegand format setup and related user calls are full of bare numbers: 32 for user ID and PIN buffers, 192 for the name buffer, 1 for the operator level, a literal 0 as the default integration client, and 0xFFFF as the user-data mask elsewhere. Nobody can tell what these stand for or whether they still match the SDK's own buffer sizes and enums. Each should say what it means and follow the SDK's definitions, so that a change to the SDK layout cannot leave a buffer the wrong size. Behaviour should otherwise stay the same.

Creating the super user fills a BS2 user blob by hand. It clears `user[0].user.userID` over 32 bytes, `user[0].name` over 192 and `user[0].pin` over 32. When PINs are supported it allocates 32 bytes of unmanaged memory for `BS2_MakePinCode` and copies 32 bytes back into `user[0].pin`. It then clears `operateLevel.userID` over 32 bytes and sets `operateLevel.level = 1`. `SetPredefinedWiegandFormat` takes `IntegrationClients argClientCode = 0`. All of this works only if those literals happen to match the SDK's struct layout and enum values. Nothing in the code ties them together, and a reader cannot tell that 1 means an operator who can manage all users.

I want each literal replaced with the SDK name it really depends on: `BS2Environment.BS2_USER_ID_SIZE` for user IDs, `BS2Environment.BS2_USER_NAME_LEN` for the name, and `BS2Environment.BS2_PIN_HASH_SIZE` for both the PIN clear and the hash buffer. The operator level becomes `(byte)BS2UserOperatorType.ALL_USER`, and the default client becomes `IntegrationClients.NEXTAGE`, which is presumably the member with value 0. I could declare local constants instead, but that only moves the magic numbers. Using the SDK's names means the buffers follow the marshalled structs. The cast on the operator level is needed because the field is a byte.

I should check each constant before I rely on it. If `BS2_USER_NAME_LEN` differs from the declared length of the `name` array, `Array.Clear` throws or clears only part of it. The PIN hash size also has to fit both the native buffer and the `pin` field. I also need to confirm that `ALL_USER` and `NEXTAGE` have the values the old literals encoded. Otherwise this quietly changes device behaviour instead of just being a cleanup.

The same pattern runs through the rest of the helper. User removal builds a flat array of user-ID entries at stride 32, and its allocation, offsets and copies should all use `BS2_USER_ID_SIZE`. Both `BS2_GetUserDatas` calls pass 0xFFFF as the mask, which should be `(uint)BS2UserMaskEnum.ALL`. A test should pin down that each constant equals the length of its marshalled array, that `ALL_USER` casts to the old level value, and that calling `SetPredefinedWiegandFormat` without a client still selects the same client as before.